The landmark-check report computes each landmark's distance from its drawn centre in kilometres, and both the report text and the "off by less than 1" check treat it as kilometres. But the local variable holding that distance is named as if it were miles. Rename it so the code says what the number actually is and nobody later "fixes" the unit wrongly.

In the check loop, LonLatOf gives the lon/lat of the real landmark. I take the offset from the drawn centre in CheckLonLat, take its length, and multiply by 8.995f. The report already prints that value followed by " km off", and the tolerance test is "< 1f". The variable is called miles, though, so the name contradicts the label printed right next to it. A reader could reasonably "correct" the label to miles, or scale the value, and quietly change what counts as ok.

The fix is only to rename the variable to km, keep 8.995f as it is, and leave the threshold and output text the same. I'm not changing the conversion factor: whether 8.995 is really the right degrees-to-km scale is a separate question and still needs a look on its own. The found and ok counts and the report format stay identical, so existing expectations for the report output shouldn't move. There's no behaviour to test beyond confirming that it compiles and prints the same output.